Saved data that contains non-ASCII characters gets corrupted when it goes through the XML serialize-to-string and back round trip. For example, an explored section named "sekcia_štart" comes back wrong after a restart. Any character should survive saving and reloading, so players' progress and names stay intact.

Right now the Serializer turns the serializer's output bytes into a string with Encoding.ASCII, and DeserializeFromString turns the string back into bytes with ASCII too. XmlSerializer writes to a stream as UTF-8 by default, so every non-ASCII byte is lost on the way to the string. Because the declaration probably still says UTF-8, reading it back as ASCII bytes does not match either. The fix is to use UTF8 in both directions so the two sides agree with what the serializer actually writes. I could force ASCII with an XmlWriter, or escape the characters, but that costs more and still fights the declared encoding.

The Prefs class does the same ASCII round trip. It has to change in the same way, or the data stored in prefs stays lossy. The existing behaviour where text before "<?xml" is skipped and a missing declaration makes Substring throw is left as it is. A UTF-8 BOM could sit ahead of the declaration in the string, and I expect the IndexOf skip to drop it. A test should rename a tile to something like "sekcia_štart", restart, and assert that the explored sections still contain that exact name.